When a level has no enemy or boss totals set, it counts them from its spawners' first waves. That count also includes spawners that disable themselves in their own Start because of a bad setup. Examples are an empty group, a null prefab slot, or prefabs of mixed kinds under automatic recognition. Such a spawner can also throw while the level counts it. The totals then ask the player to kill enemies that never appear. Rejected spawners should count for nothing, and counting should never throw.

Today, when the level derives its totals, it loops over enemySpawns and enemyMassSpawns. For each one it calls SetRandom and then CountSpawns with numberOfEnemies, the prefab at randomEnemy[enemyIndex] and IsBoss. It never asks whether that spawner will actually spawn anything. A spawner with a null slot or an empty group still adds to enemiesOnLevel. A null or empty prefab array can probably also fail inside CountSpawns. The spawners already reject these setups in their own Start. So I want a check that mirrors those rules, and each loop should skip the spawner when the check fails.

I'll write a helper that takes the prefab arrays of every group plus whether the spawner recognises prefabs automatically. It returns false for an empty group or a null unit. Each unit is classified as enemy-side (isEnemy or isBoss on CharacterDamage, else on DamageReceiver), friend, or neither. When auto is on, more than one kind fails the check. No groups at all also fails. I'm duplicating the rules here instead of reading the spawner's enabled flag, because the level may count before the spawners' Start has run. The two spawner types use differently named recognition enums (PrefabRecognition and Recognition), so each loop compares against its own. The test should add a spawner with a null slot next to a valid one. It should check that no exception is raised, that the bad spawner ends up disabled, and that the enemy and boss totals stay at the valid spawner's numbers.